When an automation lists ProContent groups with an asset type such as "sticker" and then asks for one of those groups with procontent.group.get, the fetch fails. The get always goes to the catalog with the default asset filter, and a catalog that serves sticker groups only under the sticker filter answers with an error. A group that the listing just returned should be fetchable by its id, with its details such as its name coming back. Without that, automations can browse sticker groups but cannot open any of them.

Right now procontent.groups.list loops over the requested asset filters, calls the consumer once per filter, and adds the returned items to one flat list. Which filter produced which group is lost at that point. procontent.group.get then resolves the id. A collection id remembered in _contentGroups maps to its parent group; any other id is treated as a group. Either way it calls GetGroupAsync with ProContentAssetTypeFilter.Default. For sticker groups the catalog probably answers only when the sticker filter is passed, so the get comes back as an error even though the id came straight from a listing.

I'll keep a second ordinal dictionary next to _contentGroups that maps each listed group id to the filter it was listed under. I fill it inside the listing loop, right after RequireWorkspace succeeds, so results from an abandoned workspace never get remembered. In the get, I look up the filter for the id that is actually fetched, which is the parent id when the request is a remembered collection, and fall back to the default filter through GetValueOrDefault. This only works if Default is the enum's zero value, and I should confirm that. I'd rather do this than retry the get under every filter: retries would add round trips and could pick the wrong group where the same id shows up under several filters. If a group is listed under two filters, the last one wins, which seems acceptable. Ids that were never listed keep today's behaviour.

For the test, I'll add a DispatchProxy-backed IProContentConsumer that returns an error unless the sticker filter is among the arguments. It serves one group "g1" from GetRootGroupsAsync and a group named "Stickers" for any other call. The test lists with asset_types ["sticker"], then gets g1 and asserts that the result name is "Stickers". Before the fix, this fails because the get sends Default.